The plugin manager loader code is hard to follow because its local variable names are short, cryptic abbreviations. Examples are `pl` and `uWPF` in the MAGIPLUGINS command, `rSource2` in the ribbon tab creation code, and names in the `ploci…` style in the partial-menu reload code. Anyone reading or maintaining these routines has to work out from context what each variable holds. The goal is local names that say what they hold, such as the plugin loader, the update window and the newly created ribbon tab source. Behaviour must stay exactly as it is.

In `InstallBelviLixPlugins`, the command handler for MAGIPLUGINS creates an `ACADPluginLoader` as `pl` and passes it to an `UpdateItemsWPF` held in `uWPF`. It shows that window modally through `Application.ShowModalWindow` and then calls `pl.Restore()`. The ribbon routine further down builds an `Autodesk.AutoCAD.Customization.RibbonTabSource` called `rSource2`. It sets the name, id, upper-cased alias and text, adds the tab to `rRoot.RibbonTabSources`, and then wraps it in a `WSRibbonTabSourceReference`. It does that either for every workspace in `cs.Workspaces` or only for workspaces found by name through `cs.getWorkspace`. None of these names tells a reader what the object is. The "2" in `rSource2` is especially confusing, because it hints at a first source that does not exist in this block.

I'll rename these locals to say what they hold. `pl` becomes `loader`, `uWPF` becomes `window`, and `rSource2` becomes `newTabSource`, which makes clear that it is the freshly created tab as opposed to one that already exists. Every use has to follow: the constructor argument to `UpdateItemsWPF`, the argument to `ShowModalWindow`, the `Restore()` call, the property assignments, the `RibbonTabSources.Add` call, and both `WSRibbonTabSourceReference.Create` calls, one in each workspace branch. I'm leaving `rRoot`, `cs`, `w` and `wsTabReference` alone. They are either conventional or already readable enough, and widening the scope would make the change noisier without much gain. Extracting helpers or restructuring the workspace loop could also tidy things up, but that would change more than naming, and I want this to be a pure rename.

The loader's `ReloadPartialMenu` needs the same treatment. `prevculture` and `prevUIculture` become `loaderCulture` and `loaderUiCulture`. `plociFile` becomes `partialMenuFile`, `plociSection` becomes `partialSection` and `plociRibbonRoot` becomes `partialRibbonRoot`. The `plociTab` local is initialised to an empty string and never read in the part I'm touching. I should confirm it is unused anywhere in the method, and if so drop it rather than rename it. The existing comments about modality and culture restoring stay as they are.

No behaviour is meant to change. The modal call is still followed by the restore, and the tab still gets the same properties and the same workspace references. A test therefore doesn't need new assertions. The project should build cleanly, which catches any missed reference, and existing behaviour should still hold. Running MAGIPLUGINS should still open the window and restore the culture after it closes. A tab that doesn't exist yet should still be created and attached to all workspaces or only the named ones. Partial menus whose file is missing on disk should still be skipped during reload.